The record tests call native helpers through names like cjz, ckg, cki, clc, chk, cnq, coa, cof, cmi, coc, clz, cht and cjs. These names say nothing about what each helper does, so the tests are hard to read and hard to check against the behaviour they claim to cover. The helpers are being given descriptive names across the module, and this test file needs to follow them so it still builds. The tests should then read as plain statements of intent, such as saving a descriptor, checking that a file exists or closing handles. What each test exercises and asserts should not change.

Right now most steps in these record tests go through an opaque three-letter member of M, which is probably an alias for Module1. To know that ckg installs a drive checker on a CCommonWriter, or that clz reports whether a path exists, I have to remember it or look it up. The surrounding module is getting meaningful names: the string, stream-buffer and decibel helpers elsewhere now have names like Assign, Underflow, PBackFail and TenLog10E. The old names will stop resolving, so this file has to move with them.

For the writer test, the calls become Construct for the drive checker, SetDriveChecker, SetDescriptorFileHelper, GetChannelParameter, SaveDescriptor and DeleteDriveChecker. Two different old helpers both become SaveDescriptor. clc takes a CDescriptorFileHelper* and chk takes a CDescriptorFileHelperImpl*. The test already casts helper to the Impl type for the second pair of asserts, so overload resolution should pick the right one. I need to keep those casts exactly as they are. Dropping one would quietly send the call to the other overload and change what is being tested.

The same applies to the cleanup test. coa on mx* and cof on my* both become CleanUp, told apart only by the (mx*) and (my*) casts. cmi on CSingleTrendWriter* becomes Destroy, which also has an overload for CGpsLogWriter* elsewhere. cnq becomes CloseHandles, coc becomes FreeBuffer and clz becomes FileExists. In the container part, cht becomes PushBack and cjs becomes Tidy. Both names have other overloads over other std types, so the std.lc* pointer type is what selects them. No call in this file passes a bare null to a renamed overload, so the ambiguity that forces a (CTrendWriter*)null cast around KeepMinimum elsewhere does not come up here. cuz on jx* keeps its name for now, and I leave it alone rather than guess what it does.

I am keeping this to a rename and nothing more. I will not restructure the tests, change the byte offsets such as writer + 28 and writer + 20, or touch the allocation-reuse checks like M.@new(16u) == checker. Those offsets and reuse checks are how the tests show that an object was freed, and changing them together with the names would make it harder to tell whether behaviour moved. The comment above the container test still refers to Grow and OrphanAll by name, and those are unaffected.

The other call sites across the project have to be updated in the same step, or the build breaks: the container and runtime tests and the module's own internal callers. Some of them still use old names like dur, duo and cxj, so those may need a later pass. I also need to confirm that every new name here exists with the exact parameter types used. SaveDescriptor, CleanUp, Destroy, Tidy, PushBack and Construct are the ones to check, since each now has several overloads in the same partial class.

The tests themselves are the guard. Every assertion keeps its expected value. The descriptor file's 88 bytes must match the channel, SaveDescriptor must succeed on dir and fail on dir + "/none", FileExists must return 1 and 0, handles must close, and freed blocks must be reused by the next allocation. If these pass unchanged, each renamed call reaches the same code as before. A wrong overload would most likely show up as a failure in one of these byte or reuse checks.